In the team occupational-disease view models, locals that build tree nodes and service queries carry numbered names like codeDictTreeModel1, dto1 and dto2. These are easy to confuse with their neighbours and say nothing about their role. They should be renamed to descriptive names, with no change in behaviour.

In the tree-building loop, each entry in children becomes a CodeDictTreeModel. It takes its PEDepartmentBookMarkDTO, Code and Name from that entry, gets an empty Children collection, and is added to the parent codeDictTreeModel's Children. The parent is then added to codeDictTree. The child variable is codeDictTreeModel1, one character off from its parent. That makes the Children.Add line hard to read and easy to get wrong in a later edit. I will call it childTreeModel, because it is the child node.

In the other view model I am renaming dto1 to summaryQuery and dto2 to billedProject in the same way. A pure rename is enough. I am not restructuring the loop, for example with an object initializer, so the edit stays a rename only. Tree contents and service calls must stay exactly the same. The check is that the project builds and the department tree still shows the same child nodes under each parent.